On page 3 of the PIT-36 form, a group of fields (81, 86, 91, 97, 102, 109, 128, 138, 143, 148 and 153) is handled as generic text rather than as numbers. Fields 109 and 138 are also read from user input as generic text. Because of this, these values are not shown or parsed the way numeric entries should be. They should be treated as whole numbers when entered and when displayed, so the page shows consistent, correctly formatted values. The input side and the display side should use the same type.

Today the update list for page 3 formats most amounts with FieldType.Currency. A recurring subset is formatted with FieldType.GenericText: 81, 86, 91, 97, 102, 109, 128, 138, 143, 148 and 153. In the value-setting switch, cases "109" and "138" build their NullableDecimal with FieldType.GenericText. The comments there say the parse type and the render type have to match. So the two sides agree, but both are text. That fits badly with what these fields seem to be. Each one sits in a block of Currency amounts. Going by their position, they are probably counts or whole-number entries, not free text.

The problem is that NullableDecimal carries a FieldType, and ToString takes one. A GenericText tag means these values are probably neither parsed nor formatted as numbers. I want them to be whole numbers on both paths, so FieldType.Integer is the natural choice. I am not choosing Currency. These fields stand out from the Currency neighbours on purpose, and rendering them with currency formatting would probably misrepresent them.

For 109 and 138, I change the constructor type and the ToString type together, and I rewrite the comments so they name Integer. Anyone who touches one side later will then still see the rule about keeping the two in step. For the other nine fields, the only change here is the render call. Their setters must live somewhere else in the switch or elsewhere in the class. I need to check that those setters also build the value with FieldType.Integer, or will after this work. If a setter still says GenericText while the display says Integer, I recreate exactly the mismatch the comments warn about. The validation calls, such as P_109_Validate and P_138_Validate, stay the same. The FieldUpdate entries for 102 and 128 still have no validator argument.

This is part of a wider cleanup of type tags that don't match the data. In the model, several computed results such as _internalCache[205] through 210 are tagged Checkbox even though they are rounded amounts, and they move to Currency. In the wizards, answers like PiM:24, PiM:29 and PrawaAutorskie:69/70 move from GenericText to Currency. Those wizard fields have their own build, read-back and update-list sites, and the existing comments require them to agree. For the page 3 fields, I should also check that the computed properties behind P_81, P_86 and the rest don't tag themselves GenericText in a way that clashes with rendering as Integer.

There are edge cases to think about. An empty or null input should still give an empty NullableDecimal under Integer, as it did under text. User input with a decimal point or thousands separators typed into 109 or 138 will now go through the Integer path. I need to confirm how that path treats fractional input, since it may reject it or truncate it. The _p_109_user and _p_138_user fields still hold the raw string, so the value the user typed is preserved whatever happens to the parse.

Tests should pin down a round trip for 109 and 138. Setting a whole-number string and reading the update list should give the Integer-formatted text, matching what was parsed. Separate checks should cover empty input and fractional input. For the render-only fields, a test should confirm that the FieldUpdate for each listed field uses Integer formatting, and that the neighbouring Currency fields are unaffected.